In the task picker, typing a task ID on the numeric keypad does nothing useful. The top-row digits suggest the matching task, such as "12. Name", but keypad digits don't trigger that lookup. They also add the wrong character to the typed text. Keypad digits should behave exactly like the top-row digit keys.

The key handler passes the raw keyData to SuggestTaskById. That call probably recognises only the top-row digit codes. The handler then builds taskName by casting keyData to char. For the top-row keys Keys.D0 through Keys.D9 the enum value equals the ASCII digit, so the cast works. The keypad codes Keys.NumPad0 through NumPad9 have different values, so the ID lookup misses. The cast also turns each keypad digit into some other character, and that pollutes the name search.

The narrowest fix is to map the key once, just before the ID lookup. Any keyData from NumPad0 to NumPad9 becomes Keys.D0 plus its offset. Everything else passes through unchanged. I then use the mapped key for both the ID lookup and the appended character. I leave the Space comparison on keyData, since Space isn't remapped. This is simpler than making SuggestTaskById aware of keypad codes, because that would leave the char cast wrong. A test should type numpad 1 then numpad 2 and expect the same suggestion as top-row 1 then 2. It should also check that letter keys still build taskName as before.